When a casino spin wins a shortcut or a turbo (speed-up), the new count is not reliably written to the saved preferences right away. If the game is closed or crashes soon after, the prize can be lost. Every such prize should be on disk as soon as it is won.

In the casino handler in Manager, the shortcut branch calls PlayerPrefs.SetInt("shortcuts", ...) and never follows it with a save, so the value stays in memory until some later save happens. The branch that awards speed-ups does call PlayerPrefs.Save(), but it does so right after storing the achievements string and before PlayerPrefs.SetInt("speedUps", ...). The speed-up count that actually matters is therefore not in the file when that save runs.

My fix is to add a Save after the shortcut SetInt and to move the speed-up branch's Save below the speedUps SetInt, so one flush covers both the achievements and the count. I prefer this to relying on some later save elsewhere, because a prize has to persist even if the app closes mid-spin. A test should read the prefs file right after each spin and check that it holds the current shortcuts and speedUps values. One spin should be forced to land on a turbo so that the speed-up branch is exercised.